After a player takes the day's sweepstakes entry, the next day's entry is already known but the sweepstakes do not properly wait for it. Leaving the game should schedule a "YOUR chance to WIN!" reminder for when that next entry opens. On the next day, the entry listed the day before should be claimable exactly once, after which the sweepstakes wait for the following one.

Today the server job tests take the daily entry and then pause the engine, which saves the game. They only check that no exceptions occurred and report the entry counts. They never look at the sweepstakes state once an entry has been taken. They also never check whether a local notification is scheduled for the upcoming entry. So nothing pins down that the next day's entry, already listed ahead of time, is treated as pending. The behaviour that has to hold is this: after taking today's entry, the state is SweepstakesState.WaitingForEntries. On pause, LocalNotificationCenter.Scheduled holds a reminder whose body contains "YOUR chance to WIN!". Its fire time must equal daily.EndDate.ToLocalTime(), because the next entry starts where the current daily one ends.

Other files have to change so the sweepstakes logic treats a future entry as something to wait for, and so the pause or save path schedules its reminder. I still need to find those spots. There is also the edge where the next day arrives. The entry listed the day before must not be counted twice, and must not be skipped. So in the later test, after the prize-claim dialogs close, I reopen the sweepstakes and take the daily entry. Then I assert the state goes back to WaitingForEntries, with no exceptions.